New windows and screens (the About box, the Settings window, the login screen) want to reuse the Program class's window helpers without passing every argument. Today, drawing a small window requires a stripes colour, and drawing a button requires an explicit width and length. Callers should be able to omit these and get sensible defaults. Unused imports also clutter the file.

Program.DrawSmall currently takes the stripes colour as a required int, and DrawButton requires width and length as uints. Several new callers want a plain small window and call DrawSmall with only text, x, y, height and width: the About window, the Settings window and the login screen all do this. They would not compile against the current signature. Giving stripescolor a default of 0 lets them compile while every existing call keeps its meaning. In the same way, width and length on DrawButton default to 0, so callers that size the button some other way, probably through the manually flag, can leave them out.

I prefer optional parameters to overloads. An overload would duplicate the drawing body, or need a forwarding method, for the sake of one argument. The usings for SetUp, SysInfo and Computer look unused here, so I drop them. The build will catch any reference they still carry. A test should confirm that a DrawSmall call without the colour draws the same as one passing 0 explicitly.